Several skill-property methods in this class compute their scaling factors into locals called f1 and f2. The names say nothing about what the values are: a banded percentage of max HP, with a second, lower banded rate in some methods. The comments have to make up for it, and some of them even refer to the other values as "f1". Please give these locals names that say what they hold, and update the comments that mention them. The computed property values must stay exactly the same, including how the float results truncate to int.

Each of these methods builds an LPC array of property pairs. The first element of each pair is a property id, such as 10, 2768, 2789, 25, 2978, 2788, 2787, 527, 495, 563, 26 or 2775. The second is max HP multiplied by a banded rate and cast to int. In most methods the rate goes into f1. It uses steps of 0.0015, 0.0020, 0.0025 and 0.0030 per level over successive 20-level bands, then 0.0035 for up to 19 more levels. Some methods also compute f2, a lower curve at 60% of those steps, starting at 0.0009. One method uses only the lower curve, and there that curve is stored in f1.

The trouble is readability, not behaviour. Inside a single method "f1" and "f2" don't tell a reader which curve is which, and the comments lean on the bare names. One says "Same banded rate as the other skills' f1", another says "60% of f1's steps". Those comments only make sense if you already know the convention.

I'm renaming the standard curve to rate and the lower one to lowerRate wherever both appear. In the method that uses only the lower curve, I'll name its single value rate. It is the only rate in that method, and the comment above it already says it is the lower banded one. Its coefficients stay exactly as they are. The same expression is copied into many methods, so pulling it out into a shared helper is the obvious alternative. I'm holding off on that. A helper would also touch float evaluation order and the clamping of level, and I want this step to be a mechanical rename that can't change any value. Extracting a helper can come later, on top of clearer names.

Edge cases are all about keeping things identical. The coefficient expressions, the Math.Min/Math.Max bounds, the (int) truncation and the order in which pairs are added must not change. Where the code clamps level to 0..99 before computing the rate, that clamp stays where it is. I'll also check that every use of f1 and f2 within each method is renamed. A missed one would either fail to compile or, if a local of that name is left in scope, silently pick the wrong curve. That matters most in methods where both curves exist side by side.

The comments need matching edits. "the other skills' f1" becomes "the other skills", and "60% of f1's steps" becomes "60% of rate's steps". The explanatory comments keep their numbers: level 30 gives 0.05, level 99 gives 0.2465 and 0.1479, and level 20 gives 0.018 on the lower curve. Nothing outside these methods should refer to these locals, so I don't expect other files to need changes.

For tests, the useful thing is a regression check that fixes outputs, not names. For a few levels per method, for example 0, 20, 30, 99 and something past 99 where a clamp applies, the test should assert the exact int pairs produced. The commented case is worth including: 10000 max HP at level 30 gives 500 for the first method. The test should also assert that the two entries sharing one rate carry equal amounts, and that the lowerRate entry matches the 0.0009-based curve rather than the main one.